Holding thrust keeps the lander speeding up well past its intended top speed instead of levelling off. It gets worse on devices that render fewer frames than they run physics steps, so the ship handles differently depending on frame rate. Separately, a ship climbing steadily far from the world's origin can be wrongly judged as stuck, which changes its steering as if it had not moved. Held thrust should settle at a sensible top speed, with the same feel at 30 and 60 fps, and the stuck check should only fire when the ship has actually stayed put.

In `applyPhysics` only `angularDrag` is recomputed from input, through `ComputeDrag(turn, angularVelocity, true)`. Nothing here sets linear `drag`, so I see no force holding forward speed back under held thrust. The bigger problem is that `thrust` and `turn` are multiplied in place by `positiveAcceleration`/`negativeAcceleration` and the rotational equivalents. The comment admits they stay scaled until `LocalUpdate` writes them again. When more than one physics step runs per rendered frame, the second step scales an already scaled value. The accelerations compound, and `ComputeDrag` for angular drag is fed the scaled number instead of raw input. That is why a 30 fps device behaves worse than a 60 fps one.

The fix I prefer is to leave `thrust` and `turn` as raw input and compute `thrustAcceleration` and `turnAcceleration` as locals, then use those in `AddRelativeForce` and `AddRelativeTorque`. I could instead reset the inputs after each step, but that would stall thrust on steps where `LocalUpdate` has not run. Keeping them as locals makes every step identical. I also set `m_rigidbody.drag = ComputeDrag(thrust, velocity)`, computed from raw input like the angular drag, so held thrust meets drag and settles. The tilt correction that forces a turn of 0.6 or -0.6 when `transform.rotation.z` reaches ±0.8 must now write `turnAcceleration`. It used to overwrite `turn`, which then got rescaled on the next step. The per-step torque for that case stays 0.6 as before.

The stuck check compares `shipPosition.magnitude` with the current position's magnitude, which is distance from the origin, not distance moved. At x = 100, climbing a few units in y barely changes the magnitude, so the ship looks stuck and `preventSteerSpeedThreshold` drops to 0. Whatever else the stuck branch does should probably be checked too, since the rotation constraints may follow from it. `Vector3.Distance(shipPosition, position) < 0.5f` measures real displacement, keeping the same 0.5 limit and the `checkStuckTimer > 30` gate.

Tests should hold vertical thrust for a second and assert y velocity stays in a bounded range. They should repeat that with a 1/30 s frame time and expect the same range. They should also place the ship at (100, 0, 0), climb for a second, and assert `FreezeRotationZ` is not set.